The EasySynth form's grid setup code is full of explicit casts to object on every value assigned to a DataGridView cell or row header cell. Examples are the cymbal metal modulator headers and cells, and the ratio, level and decay rows of the second cymbal metal grid. The casts add nothing, and they bury the actual values. The same kind of redundant cast clutters other parts of the project. I want this initialisation code to read cleanly, with the values stated plainly. The grids must show exactly the same headers, defaults and editability as they do now.

The setup routines in EasySynth fill in several DataGridViews. For dgvCymbalsMetal1Modulators, a switch picks a header string for each row and assigns it to the row's HeaderCell.Value. A nested loop then writes a string into columns 0 to 3 of each row. For dgvCymbals2Metal, the code sets three rows and writes the headers "Ratio", "Level" and "Decay". It puts the decimal ratios "1", "1.342", "1.2112", "1.6532", "1.9523" and "2.1523" in row 0 and fills rows 1 and 2 with "100" across six columns. Every one of these assignments wraps its value in "(object)".

The cast is redundant because Value on a DataGridViewCell and on its HeaderCell is typed as object. A string converts implicitly, and the stored object is the same string reference either way. Removing the cast therefore changes neither the compiled behaviour nor what the grid displays. This matters in particular for the ratio strings. StrToInt1000 parses them as decimal text when saving, so they must stay the same strings, and they do.

I could introduce helpers or a table-driven initialiser to shrink the repetition, but that mixes a restructuring into what should be a pure readability cleanup. It would also risk disturbing the loops' assumptions. The comments note that the switch before the cell loop has no default and relies on RowCount being exactly 4, and that fewer than four columns would throw ArgumentOutOfRangeException. I keep the loops and switch as they are and only drop the casts. The related cleanups elsewhere in the project follow the same rule: identity or widening casts such as "(Image)" on a Bitmap or "(float)" on a value that is already float go away. I have to be careful in numeric code, though. A cast that changes integer division into floating division is not redundant, so each one needs a check against the operand types before I remove it.

No edge cases arise here, because string-to-object conversion cannot fail or change the value. The conditional that leaves the Use decay row and the fourth column non-editable is untouched.

A test, or at least a manual check, should open the form and confirm three things. The dgvCymbals2Metal headers and the six ratio strings must match exactly. The level and decay cells must read "100". The modulator grid must have its four row headers, with row index 2 and column 3 non-editable as before. Saving a preset should produce the same StrToInt1000 output as before.